When reading the shared-memory value fails, the error log in the catch handlers reads the username through a getter that goes back to shared memory. If a username read is what failed, this recurses. Logging a failure should not trigger the same failing read again.

Right now both catch blocks, the FileNotFoundException one and the general Exception one, format Loginfo.Except with EVRIVOBaseUsername. The existing comment already says that getter reads shared memory again. So when this method runs on behalf of a username read and throws, writing the log line calls the getter, which goes down the same path, fails the same way, and tries to log again. It can recurse with no bound instead of writing one log line. I'll pass the cached _username field to both log calls instead, so that logging never touches shared memory. This avoids adding a reentrancy guard. I'll also rewrite the comment so it states the new behavior.

There's an edge case: _username may be empty or stale if no read has succeeded yet. That is fine for a diagnostic line. I still need to check how _username gets filled so I know what the log will show. A test should make the shared-memory read throw during a username fetch and check that exactly one log entry is written and that the method returns rStr instead of overflowing the stack.